The methods that compute the scan start and end X positions for a plate store their result in a local variable and then immediately return it. This adds noise. They should return the computed value directly, and the results must stay exactly as they are now.

Both position methods cast the holder to a Plate and pick a direction sign from isForwardDirection. The start method uses 1 for forward and -1 otherwise. The end method uses the reverse. Each then adds that sign times an AFA offset from InstrumentConfiguration to CalculateXValue. The start uses Method_ScanStartAFAOffset and the end uses Method_ScanEndAFAOffset. The result goes into a local x that exists only to be returned, so I fold the expression into the return statement. This is purely cosmetic: the arithmetic, the operand order and the sign choices stay the same.

I could also inline directionInt or the Plate cast, but those locals make the sign logic readable, so I keep them. Similar leftovers probably exist elsewhere in the project and are worth a look. Existing tests of the forward and reverse start and end positions should pass unchanged. If there are none, a test that checks both directions against CalculateXValue plus or minus the matching offset would protect the sign convention.